Across the equation classes in the checks namespace, constructors spell the settings type as `Document.DocumentSettings`, even though `DocumentSettings` resolves unqualified there. The redundant qualifier clutters signatures and reads as if a different type were meant. Constructors should refer to it uniformly as `DocumentSettings`.

The `RmEquationEc23` constructor takes the second-order effect result, a direction and the usual settings-plus-variables pair that it hands to its base constructor. The settings parameter is written as `Document.DocumentSettings`. Because these classes live in `MelnoVex.Document.Checks`, the enclosing `MelnoVex.Document` namespace is already in scope for lookup, so plain `DocumentSettings` should bind to the same type. The qualifier adds nothing, and the same prefix appears on constructors across many sibling equation classes.

The change is purely textual: I drop the `Document.` prefix and keep the parameter name, its position and the base call exactly as they are, so callers compile unchanged. The one thing I still need to check is that no other type named `DocumentSettings` is reachable closer in scope, such as one in the `Checks` namespace or brought in by a using directive. If one were, removing the prefix would quietly rebind the parameter to it. A clean build across all the touched files is the real test here. No behaviour changes.